In the multiplayer room test, the leader's own slot is checked for nickname and "Leader" state, but nothing verifies that its action button label stays hidden. The leader must not be offered a kick or other action on themselves, and the test should catch a regression where that label shows up.

The room test opens a Bandit Camp room and checks the gate name, that slot 0 shows "Liubei" with the readyState text "Leader", and that slot 1 is of the KICK button type, which it then clicks. The leader's own row is only checked for its texts. Nothing asserts that the action button is absent there, so the UI could show a kick or ready label on the leader's slot and the test would still pass.

I am adding one assertion right after the "Leader" check. It verifies that playerPrefabList[0].buttonLabel.gameObject is not activeInHierarchy. I use activeInHierarchy rather than activeSelf because the label counts as hidden whether it or a parent is disabled. That lets the prefab hide the whole button group. Only the test file changes. The assertion should hold in the existing setup without touching MultiPlayerRoom, though that still needs a look if it fails.